The game-mode scripts, such as the shooting-range one, carry a "Token / RID / RVA / File Offset" comment above every class, method and field. The numbers say nothing a reader needs, go stale whenever code moves, and bury the few real explanatory comments. Strip them across these scripts so the files read cleanly, with behaviour unchanged.

In GM_ShootingRange, each member (Start, OnJoinRoomFailed, OnJoinedRoom, Connected) and the class itself has a line like "Token: 0x06000CEA RID: 3306 RVA: … File Offset: …". These hex identifiers and offsets are not used by anything in the project and mean nothing to someone maintaining the logic. The comments that explain intent, such as the note about fixed midday lighting in Start, are the ones worth keeping. Keeping them visible matters more than preserving a column of numbers nobody updates. I delete only the marker lines and keep every other comment, signature and statement exactly as it is. I do the same sweep in GhostHandler, GM_AttackDefend and GM_Adventure so the scripts stay consistent. There the fields carry markers too, and the explanatory notes, such as the 25% revive health and horses being room objects, have to survive.

I'm not going to rewrite or rename anything here. Mixing behavioural edits into a pure cleanup would make it hard to review, so any logic questions belong in a separate change. No runtime behaviour should move. The check is that the project still compiles and that a comparison of these files shows nothing but comment lines gone. No test needs to change.